The PDF generation class is full of dead locals and needless temporaries. Examples are page counters that nothing reads, an `nodeEnvelope` that is assigned and then ignored, `sContent`, `strReplace` and `strX` locals that are never used, and many methods that set a result variable to a default, overwrite it, then return it. This clutter produces compiler warnings and makes the real logic harder to follow, particularly in the long table-filling and field-mapping methods. Clean these up so the code reads directly. Generated PDFs, returned strings and exceptions must stay the same for every input.

I start with what the code does now. `CreateFilePDF`, `joinContentFileHTML`, `AddDataFromXmlToHTML`, `PathFolderPDF`, `checkFile`, `getNodeList` and both `getNode` overloads share one shape: declare a local with a default, assign it the real result on the next line, return it. In `FilePDF`, `count` takes `writer.PageNumber` and `count2` takes `document.PageNumber`, and neither is read. The two methods that look up a File node by id copy `rootNode` into `nodeEnvelope` and never use it. Both HTML table builders declare `sContent`, later reset it to empty, and never read it. The two field-mapping loops declare `strReplace` (never assigned) and `strX` (assigned from `arrValue1[i]`, never read). Each mapping method also keeps a `sReturnValue` that is only a waypoint. Last, the D_40 check ends in `== "1" ? true : false`.

None of this is a bug. It is clutter, and it causes unused-variable warnings. It also hides the parts of these methods that do real work. In the long table code, a reader has to confirm `sContent` does nothing before moving on. I want each method to say only what it does.

I'm limiting this to pure removals and return inlining, and leaving the odd behaviour alone. The comments name several quirks: `isMultiRowTable` is never reset, `sId` goes straight into the XPath and a missing node leads to a throw, and '~' is stripped only from the HTML text. Fixing any of them would change output, and that belongs in a separate change. Other tidy-ups the code invites are also out of scope, such as merging the two near-identical node lookups or the two table builders. Those risk small behavioural drift and make review harder.

I still check the edge cases. Dropping `count` and `count2` is only safe if the property getters have no side effects that later code depends on. `writer.PageNumber` is read again later for `pageNumberType`. I expect both are plain reads, but I confirm that before relying on it. I take care to keep the `pageNumberType = writer.PageNumber + 1` assignment and the early `document.Close()` exactly as they are. Removing `nodeEnvelope` does not change null behaviour: `rootNode.SelectSingleNode` still runs and still throws if `/Envelope/Database` is missing. In the table builders, deleting `sContent = ""` leaves the `newContent` and `newTablebegin` resets where they are. Inlining `return scontentHTML` stays inside the same `try`, so exception handling is unchanged. For the D_40 check, `== "1"` already yields a bool, so the ternary was a no-op. Null `Attributes["Value"]` still throws the same way.

Nothing outside this file should need to change. Every public signature, including the `ref string sPathSave` parameter, stays the same. Some locals might be referenced inside `#if` blocks or from a partial class. A full build would confirm they are not.

For tests, the key check is that output stays the same. I'd render the same declaration ids through `CreateFilePDF` before and after the change and compare the returned message, `sPathSave`, page count, barcode placement, and where invoice images start. I'd run the HTML mapping methods on a template that has a multi-row table, '~' values and an empty replacement, and compare the strings exactly. I'd also exercise the missing-file message, an id with no File node, and D_40 values of "1", " 1 ", "0" and a missing cell. That confirms the header switch and the existing failure paths match.